The dynamic modeling object wrappers, such as the pond and outfall elements, are cluttered with redundant casts. Property setters cast `value` to the property's own type before passing it to the field manager's `SetValue` or `SetRings`. Other wrappers upcast `this` to `ModelingElementBase` just to read `Manager` and `Id`, or cast `null` to the return type. This noise hides what each accessor actually does and makes these repetitive classes harder to review and maintain. I want the casts gone and the code to read naturally, with no change in behavior or in which overloads get called.

In the pond element wrapper, every setter takes `value`, casts it to the property's own type, and hands it to a field on `PondElementManager`. The target type is `Syrofen.Domain.ICollectionFieldListManager` for the elevation–area, elevation–volume and inflow lists, `bool` for the flags, `double` for the evap factor, `VolumeTypeEnum`, and `string`. The geometry setter does the same with a cast to `Syrofen.Support.Support.GeometryPoint[][]` before calling `GeometryField.SetRings`. In a setter, `value` already has the property's declared type, so each of these casts converts a value to the type it already has. None of them does any work.

The main risk is overload resolution. If a field exposes several `SetValue` overloads, or a generic one, the static type of the argument picks the target. Because the cast type equals the declared type of `value`, dropping the cast leaves that static type unchanged, and the same overload should bind. This reasoning holds only where the cast type truly matches the property type. I check each pairing before editing. For example, the `HMIActiveTopologyIsActive` setter must really be on a `bool` property, and the `VolumeType` setter on a `VolumeTypeEnum` property. A mismatch would mean the cast is a real conversion that has to stay. The geometry property's declared type still needs a look too, since its getter is not where I'm working.

I considered replacing these accessors with a generic helper or a reflection-based base class. That would collapse the boilerplate, but it would change the shape of many classes and could affect call paths and performance. The ask is narrower: keep the structure and remove the noise. So I only delete casts and touch nothing else. I also leave the getters alone where their casts are real. In related wrappers, `GetValue` on a field probably returns `object`, so the unboxing cast to `System.Int32` or `System.Double` is required. The one redundancy there is the `as Syrofen.Support.Support.IField` upcast, and that can go only if the field variable is already typed to expose `GetValue`, which I need to confirm.

The same cleanup belongs in the sibling wrappers so they stay consistent. The outfall element setters get the same treatment. In the catch basin code, `((ModelingElementBase)this).Manager` and `.Id` become `this.Manager` and `this.Id`. The explicit `(IDomainElementManager)` cast on `Manager` stays, because it probably narrows from a broader type. `(HeadlossMethodTypeObject)null` becomes a plain `null`, which is fine because the method's return type already types it. The upcast on `this` is only safe to drop if no derived member hides `Manager` or `Id` with `new`. Otherwise `this.Id` would bind differently, so I check for that.

Since the goal is identical behavior, the best check is that the build succeeds, ideally with no new warnings, and that existing tests for these wrappers still pass. A focused test would set each property on a pond and an outfall element and read it back. That covers the collection-list properties, the enum-typed `VolumeType` and `BoundaryConditionType`, and the geometry rings, and confirms the values round-trip through the managers exactly as before.